A recorded ghost run cannot be loaded back for playback. Given the bytes that the ghost recorder writes out, nothing on the reader side turns them into a usable ghost with its metadata and events. Playback code, including local playback tests, needs that. It also needs to know which spot the ghost ran from. A truncated buffer, or one with an unknown version, must come back as invalid rather than half-loaded.

The reader already has a metaData field, an event record holding only type, timestamp and offset, and an IsValid check that needs both its own flag and a buffer read past position 0. MetaData.Deserialize now checks the version (1 to 3) and the byte count and reads the matching layout, so I can rely on it. The buffer format is a 4-byte metadata length, then the metadata, whose first byte is the ghost data version, then the events. I'll add a constructor that wraps the bytes in a ByteData and first requires sizeof(int) + 1 bytes. It reads the length and the version byte, then lets MetaData.Deserialize parse the metadata. It sets index from metaData.spot. Then it jumps to sizeof(int) + metaDataLength instead of trusting how far Deserialize moved, because V3 ends in a variable-length userId. Only after DeserializeEvents, passing isLocalPlaybackTest through, do I set valid = 1. Every early return leaves the flag unset, so a short buffer or a bad version simply fails IsValid.

I'll also add a positions array of timestamped Vector3 entries. It starts empty, so consumers don't need a null check. The event record gets an Action<GhostPlaybackController> so playback can attach behaviour to each event. Tests should round-trip a recorder buffer and check validity, spot and event count. They should also check that a buffer under five bytes and an unknown version both stay invalid.